When the owner runs "Sync Data", the sync-success message appears even if part of the upload failed. The customer and employee-clock uploads fire and forget, so their outcome is never known. Customer uploads that the server rejects with a non-success status fail silently. A thrown error shows its own dialog and then the success dialog anyway. The success message should appear only when customers, employees (including clock records), categories and services all actually went through. Otherwise owners are told their data is synced when it is not.

Today `SyncCustomer` and `SyncEmployeeTime` are `async void`. The caller starts `SyncCustomer()`, runs `SyncEmployee`, `SyncCategory` and `SyncService`, and then unconditionally shows `sync_success`. Nothing waits for the customer post. `SyncEmployee` calls `SyncEmployeeTime` the same way. A non-success customer response is disposed unchecked. An exception shows an `frmOK` with the error and re-enables the buttons, but the caller has no way to learn of either outcome. The synchronous `SyncCategory` and `SyncService` are `void` too, so even their failures do not stop the success dialog.

I want each sync step to report whether it succeeded. The two async methods become `Task<bool>`, and the other three become `bool`. Each returns `IsSuccessStatusCode` (or true) on the good path, and false after the catch block has shown its dialog. `SyncEmployeeTime` returns true when it gets through without posting anything. I am keeping the existing call chain synchronous and reading `.Result` rather than turning the whole sync path and its callers into async code. `SyncEmployee` is already documented as blocking, and this keeps the change contained. Blocking on `.Result` can deadlock if the caller runs on the UI thread with a synchronization context. The surrounding `this.Invoke` calls suggest it runs off the UI thread, but I still need to confirm that.

In the caller I combine the results with the non-short-circuiting `&=`. Every step still runs after an earlier one fails, as it does today, and `sync_success` is shown only when all of them returned true. A non-success customer reply now suppresses the success message but still shows no dialog of its own. Tests should pin down three cases: all steps succeed and the dialog appears; a non-success customer or employee-time response suppresses it; an exception leaves only the error dialog.